The paragraph numbering dialog mixes up settings between levels. After I edit level 1, switch to level 2 and come back, level 1 shows level 2's values, because switching levels overwrites the level being left. Negative alignment position or list margin values are also shown as 0 when a level loads, even though the spin boxes accept negative values. Finally, when number-format codes are removed from the format text, the caret ends up in the wrong place. Each level should keep its own settings, stored values should display as they are, and the caret should stay where the user expects.

When the level changes, the code first saves the level being left with SetCurrentLevel(this.currLevel). It then calls LoadLevelStatus(nextLevel) and only assigns currLevel afterwards. LoadLevelStatus sets the dialog controls, and their change events fire while currLevel still holds the old index. Those events write the controls back into the level's data, probably through SetCurrentLevel. The result is that the old level is overwritten with the values just loaded for the new level. Moving the currLevel assignment before LoadLevelStatus is not an option, because the later special handling depends on the current order. I also don't want to unhook every change handler. Instead I'll add a loadingLevel field that is true only while LoadLevelStatus runs, reset it in a finally block, and return early from SetCurrentLevel while it is set. That way any path into SetCurrentLevel during loading becomes a no-op. I should check that nothing else needs SetCurrentLevel to run while loading. The comment next to the call needs updating as well.

When a level loads, IDC_Position and IDC_ListMargin are clamped to 0 if they are negative, but the spin accepts values down to -559 mm. A user who enters a negative value therefore sees 0 when they return to that level. Because of the bug above, that 0 could then be saved back. I'll assign the stored value directly. A value below the spin's minimum may still be rejected or clamped by the control, and that probably deserves a look.

In the loop that strips format codes, the caret moves back by the removed length whenever insertPos - szLength >= 0. It does this even when the removed text lies after the caret, and it leaves the caret unchanged when the text was before it but the result would go negative. The correct rule is to move the caret only when szPos < insertPos, and never before szPos, which is Math.Max(szPos, insertPos - szLength). This also covers a caret that sits inside the removed text. The "%1%1" example with the caret at 4 still ends at 0.

Tests should check that switching from level A to B and back leaves A's values unchanged. They should check that a negative position and margin survive a round trip. For the caret, they should cover removals before, after and around the caret, plus the "%1%1" case.